In the order product mapping, the zero-to-one fallback for `Conversion` is written out twice, once in the `OldPrice` calculation and once in the `Price` calculation. The two copies have to be kept in step by hand. I want one shared divisor so both prices always use the same rule, and the computed values must not change.

Right now the loop over `order_product_midList` divides `productData.MarketPrice` by the item's `Conversion`, or by 1 when `Conversion` is 0, so it never divides by zero. It then rounds to 4 places with `MidpointRounding.AwayFromZero`. The same inline ternary appears in both the `OldPrice` and `Price` lines. If someone later changes the guard in one place only, the original price and the current price could quietly disagree. I'll compute the guarded value once into a local `conversion` and use it in both divisions.

I keep the stored `Conversion` itself unguarded. The existing self-assignment stays, and `OrderCount` still multiplies `UnitCount` by the raw `Conversion`. Swapping the guarded value in there would turn a zero count into `UnitCount`, which changes behaviour, so it is out of scope. `IsMinUnit` is also untouched. A test should cover an item with `Conversion` 0, where both prices equal `MarketPrice` rounded, and an item with a value greater than 1, where both prices equal `MarketPrice` divided by it and rounded to 4 places. Both cases should match the current results exactly.